When a unit that reserved a capture region dies, that region stays reserved, so no other unit in the army is steered to capture it. A fallen capturer's region should become free for a new unit to take. Otherwise the region sits uncaptured.

The steering expert keeps a map from each unit to the polygon it reserves, so two units never head for the same region. Nothing ever drops an entry when its unit dies or leaves the army. The deactivated unit keeps its polygon, and a fresh capturer skips it. There is a second problem: the capture re-evaluation timer is one shared float. Probably one unit's refresh pushes back the window for all the others, so the timer needs to be kept per unit too. I plan to prune the map at the start of each action pass, against the active mobile units, and clear the timer entry at the same time. This is better than hooking each death, because it also covers units that leave the army.

The test extends the existing two-capturer case. It deactivates whichever unit sits higher, adds a third fast attacker near (5, 14), rebuilds the army with all three and steers toward Capture. It should then find the third unit at (5, 15), within 0.01.